Controller handling in the title screen's HandleControllers indexes ButtonStates with bare numbers (11 and 4), so a reader cannot tell which buttons start the game. The code should say by name that A and Start begin play on release, with no change in behaviour.

Right now HandleControllers takes ClientGame.ActiveController and calls StartGame when ButtonStates[11] or ButtonStates[4] reports LocalInputState.OnUp. The comment names the buttons only by their indices. Those slots correspond to OurButton values, so the intent is A and Start. I'll index with (int)OurButton.A and (int)OurButton.Start and reword the comment to match. I'll keep the two separate if blocks rather than merging them into one condition, because that would change behaviour. If both buttons are released in the same frame, StartGame runs twice, and that case is left exactly as it is now.

The same numbers appear elsewhere. The choice-confirm piece uses 11 and 4. The pause and powerup handling uses 4, 8 and 9, which become Start, LeftBumper and RightBumper. OurControllerState hard-codes 25 slots, and I'll size it from OurButton._END_BUTTON_TYPES_ so the array and the enum cannot drift apart. The one fact a test should pin down is that OurButton.A casts to 11 and OurButton.Start to 4, so that releasing A or Start on the active controller still starts the game.